Several locals carry names that misdescribe their contents, which makes the spawning and geometry code misleading to read. The rare-plant spawner passes a value called a bush grid size into the random position search. Locals should be named for what they hold, with behaviour unchanged.

In RarePlantSpawner, the value 100 passed as the third argument to SurfaceUtil.FindRandomPos sits in a local named gridSizeBushes. That name looks copied from bush-spawning code and says nothing about what the search does with it. From the position of the argument right after worldRadius, I take it to be a minimum radius from the origin, so I am renaming the local minRadius. I still want to confirm that against the parameter name in SurfaceUtil. Nothing else in the call changes: the same literals, the same layer mask, the "Ground" tag and SURFACE_GRASS all stay.

The same kind of cleanup applies elsewhere. In BuildingMarker, a variable named dotProd actually holds the result of Vector3.Angle. In WaterWaves, height is really the size of a mesh cell. These are pure renames, so the only thing to check is that each name is changed at every use and that the build compiles. A test would only need to confirm that spawn positions and mesh vertices are the same as before.